Under Mono, the single-instance check at startup does not work: a second copy of the configuration app starts alongside one that is already running. Only one instance should run at a time, on Mono as on Windows, so that two copies never work on the same known-systems state at once.

At startup the app creates a named Mutex keyed on appDataPath and returns early when createdNew is false. Under Mono a named mutex is visible only inside its own process, so every new process sees createdNew as true and carries on. I would rather keep the mutex than replace it, because it already works on Windows. Beside it I will take an OS-level byte-range lock on a file in the temp directory whose name comes from appDataPath. Any '/' in that path is replaced with '_' so it forms a single file name. The file is opened with FileShare.ReadWrite so a second process can open it, and its Lock(0, 1) then throws IOException. On that exception I set createdNew to false, and the existing early return handles it.

The FileStream has to stay alive, and so keep its lock, until Application.Run returns. Otherwise the collector could finalize it mid-run and drop the lock, so GC.KeepAlive goes after Run. The lock file itself is left behind in temp, which is harmless. A test should start a second process while one holds the lock and check that it exits at once.